Tests that play the game share static state with each other, and today the harness clears it by nulling every static field and rerunning type initializers, which is fragile. Each test should instead run as a genuinely fresh start of the program, and a test should be able to quit and start again on the same save to check that progress resumes.

Right now Player.Start resets the engine, points Application.persistentDataPath at the save folder, installs BuildScene and starts the first scene. The Lobby canvas is built with a bare Resources.Placeholder("UICanvas"). Since each test run will now load the game, stub and player assemblies into their own collectible load context, Player no longer works out which assembly holds the game scripts. I need to tell Resources where the scripts live. The right place is the load context that Player itself was loaded into: I resolve the "Game" assembly through AssemblyLoadContext.GetLoadContext(typeof(Player).Assembly) and assign it to Resources.scripts. Going through the default context would hand back a different copy, whose statics are not the fresh ones this run uses.

The Lobby canvas should also carry Canvas and CanvasScaler components, so I pass those names to Placeholder. That assumes Resources.Placeholder accepts component names and that Resources.scripts exists. Both still need a look in the stubs. Tests should pin down that a new start reaches the Lobby with 10000 gold and the default partner, and that after quitting and restarting on the same save, the changed gold and a single partner survive.